BuildingBarricades is out of step with its collaborators. It registers for distance-based unloading through a distance-checker entry point that should not be used, and it looks up entrance-box scripts by a component type that no longer matches them. The result is that barricades are not tracked for unloading and entrance boxes never receive the building data. Both need to point at the current APIs.

When the noDist flag is unset, the startup method starts a coroutine from cached_distanceChecker.CheckDistance(gameObject, 1). The intent, per the comment, is to register the object for distance-based unloading, so the registration entry point, AddObject, is the right call, still passing the object and 1. I keep noDist being read once at startup and StartCoroutine_Auto wrapping the call. I still need to check that AddObject returns something that call accepts.

In SetBuildingData, each non-null transform in entranceBoxes is asked for a structureGarbageDetector. The script on those boxes is BuildingEntranceTrigger, so the lookup and the cast change to that type. Boxes without the component stay untouched because the existing null check remains. I should confirm that BuildingEntranceTrigger has the members the loop body assigns, and update the stale comment that still says structureGarbageDetector. A test should check that entrance boxes get the building type, ID and angle, and that an object with noDist unset gets registered with the distance checker.